Two Datapost operations build the wrong request for some document types. Sending a PEPPOL order uses the singular "order" path segment instead of "orders", so order submissions go to the wrong endpoint. Downloading a document checks for generic Invoice and CreditNote types rather than the PEPPOL and non-PEPPOL invoice and credit-note types the rest of the code uses. As a result, real invoices and credit notes probably end up at the "Invalid PEPPOL Type" error. Both operations should resolve to the correct endpoint for every supported type.

The send path builds its URI by replacing the "{document_type}/{document_format}" placeholder with a pair chosen per NorsaVexDatapostDocumentType. Every other pair uses a plural collection name, such as "invoices", "credit-notes", "order-responses" and "invoice-responses". The peppolorder branch alone writes "order/peppol-order-2". That looks like a typo, so I am changing it to "orders" to match the others. I am not touching the format half.

The download path replaces "[document_type]" by comparing against NorsaVexDatapostDocumentType.Invoice and CreditNote. The send path and its callers work with peppolinvoice, nonpeppolinvoice, peppolcreditnote and nonpeppolcreditnote. So a caller passing one of those probably never matches and lands in the else branch, which shows "Invalid PEPPOL Type". Download only needs the collection segment, not the format, so the PEPPOL and non-PEPPOL variants of a document should share it. I am mapping both invoice types to "invoices" and both credit-note types to "credit-notes". I could instead pass the old generic values at the call sites, but that would tie download to a second naming scheme. It is simpler to accept the types callers already hold. Orders and responses still fall to the error branch, as today. I should still check whether Invoice and CreditNote are used anywhere else before treating them as dead.

Tests should pin the peppolorder send URI to contain "orders/peppol-order-2". They should also check that download with each of the four invoice and credit-note types yields the right segment instead of the error, and that an order type still hits the error branch.